The till test harness does not start the application the way a real user does. It loads the caches itself on its own thread and shows the main form directly, so the startup form's own path never runs. It also runs under whatever culture the machine has, so the till's currency texts may not read back as numbers. The harness should start through the normal startup screen, under the shop's culture, with the shop's settings loaded, so tests exercise the real till.

Right now `uiLoop` calls `frmStartup.doLoadCache()` on the harness's UI thread and then shows `Main` itself. That skips `frmStartup`, which loads the caches on its worker and then shows `frmMain`, so the harness never runs the real start sequence. Culture is a second problem. The till's currency texts parse back as numbers under the shop's culture (en-AU, in `Constants.defaultCulture`), but nothing sets it. On a machine with another culture they may not parse. I set both `DefaultThreadCurrentCulture` and the current thread's culture, because the startup worker is a separate thread and would not pick up the UI thread's culture alone.

I show `frmStartup` instead and pump messages with `DoEvents` until a `frmMain` appears in `OpenForms`. The wait is capped at 60 seconds, so a start that never finishes ends the loop, and later steps fail rather than hang. Settings are the remaining gap: `setAllSettings` is called only from `frmMain.mainLoad`, which the free version reaches only after "Okay, got it", after the harness goes on. So if `otherSettings.t_page_4Property` is still Nothing, I load the settings once, and leave them alone when something else already has. A test should pin down that `frmMain` opens through startup, that currency texts read back as numbers under en-AU, and that the settings are filled in before the first click.